When icons are resized for the tree view image list, the original and intermediate bitmaps are never released, so GDI handles and memory pile up over time. Separately, the local xml.info file is read with the system default encoding, which can garble non-ASCII names; it should be read as UTF-8.

In the resize branch, when bmp.Width differs from sizeTVBMP, the code clones bmp into bmpL, then points bmp at a new Bitmap of sizeTVBMP by sizeTVBMP and draws bmpL into it. Neither the original bitmap nor the clone is ever disposed, so each resized icon leaks two GDI+ images until the finalizer gets around to them. I dispose the original right after cloning, because the clone holds its own copy and the reference is about to be overwritten. I dispose bmpL after the Graphics is disposed and the draw is done. The resized bmp itself must stay alive because imL.Images.Add takes it. Whether something else still holds the original bitmap needs a check, since disposing it would break that holder.

The xml.info reader uses Encoding.Default, which depends on the machine's code page. I switch it to UTF8 so names decode the same everywhere. I should confirm that whatever writes xml.info writes UTF-8. A test should load an xml.info containing non-ASCII names and compare the lines read.